The hmc_MenuControl_142 menu renders its items by matching each item's URL target, text alignment and button style against option enums of its own. Those enums do not match the enums that the menu item and group item classes actually expose to the designer, so values can be read wrongly. The group collection it declares is also not the type that hmc_MenuItems.Horizontal_GroupItems now returns. I want this control to interpret item and group-item settings exactly as those classes define them, as the vmc control already does, so every menu renders the same way.

Two rendering paths in hmc_MenuControl_142 each walk the top-level items and their group items and turn settings into HTML attributes. URLTarget goes through a Select Case against _hmc_urltarget_options (Self, Blank, Parent, Search, Self_depreciated, Top), which produces "_self", "_blank" and so on, with "_self" as the fallback. text_Alignment is matched against _hmc_text_Alignment_Options. NotSet and unknown values give "left" for top-level items and "center" for group items. buttonStyle is matched against _hmc_buttonStyle_Options (Text, CssStyles, Image, imageRollOver) to choose between a label or link, a rollover text link, an image, or a rollover image. The group collection is declared as hmc_Group_CollectionEditor.

The problem is that these private option enums are a second vocabulary. The values being compared come from the item classes, which declare their own enums. The per-item settings are defined by MenuControl.hmc_MenuItems._MenuItem_URLTarget, _MenuItem_TextAlignment and _MenuItem_ButtonType, and the per-group-item settings by GroupMenuItems._Group_TextAlignment and _Group_URLTarget. Matching against a parallel enum works only while the underlying numbers happen to line up, and nothing keeps them aligned. hmc_MenuItems also now exposes Horizontal_GroupItems as Group_CollectionEditor, and the hmc control declares its locals that way, so the old declaration here no longer fits.

I'll point each Case at the enum that owns the value: the hmc_MenuItems enums for top-level items and the GroupMenuItems enums for group items. That mirrors what is happening in vmc. The alternative the code suggests is to keep the local enums and realign their values by hand. That would leave the same drift risk in place, so I'm dropping the dependency instead. The members don't correspond one for one by name, so I need to map them by meaning. Self becomes None, and both None and _self still yield "_self". Blank, Parent, Search and Top become _blank, _parent, _search and _top. On the button side, Text becomes TextButton, CssStyles becomes TextButton_RollOver, Image becomes ImageButton and imageRollOver becomes RollOver_ImageButton. The alignment members keep their names.

For edge cases, the fallbacks have to stay exactly as they are. Case Else still gives "_self", "left" for top-level items and "center" for group items. A button style that matches nothing still leaves the freshly added cell empty, which the comment near that Select Case describes. The comment also says buttonStyle is a string compared against option values. The comparison will now go against _MenuItem_ButtonType, so I should check that the conversion still resolves the way that comment assumes. If the new enums' ordinals differ from the old local ones, saved pages that stored raw numbers could render differently. That needs a look rather than an assumption.

Both rendering paths carry duplicated Select Case blocks, so every block has to change in both, along with both group_items declarations. Outside this class, vmc and hmc are being moved to the same enums and collection type. Once nothing references them, the private option enums in this file can probably go, but I still need to confirm that no other class uses them.

A test should set each _MenuItem_URLTarget and _Group_URLTarget member and check the emitted target string. It should set each alignment member, including NotSet, and check "left" for top-level items and "center" for group items. It should set each _MenuItem_ButtonType member and check that the right control type lands in the cell. It should also pin the fallbacks for a value outside every enum, in both rendering paths.